Two local variable names in the vehicle repository are misleading. The array holding the positions of brand and range is named as if it held the first three terms, but it holds two indexes. The context used to log Entity Framework errors reads "Long" where "Log" is meant. Rename both so the names say what they hold, and leave behaviour exactly as it is.

In the search path, the code splits the search text into terms and takes the brand from the first and the range from splitTerms[1]. It then builds an array of the positions 0 and 1 and keeps every other non-empty term as items to match against the model. That array is called firstThreeTerms, yet it has only two entries and holds indexes, not terms. A reader could well assume a third term is being skipped. In the CSV import's error handling, the context that writes each inner exception to ErrorLogs and then calls SaveChanges is named dbLongEntityFrameworkErrors, which is clearly a misspelling of "Log".

I am renaming these rather than restructuring them. Inlining the indexes 0 and 1 into the Where predicate would also remove the bad name, but the named array, together with its comment, records why those two positions are skipped. So brandAndRangePositions is the right fix. The error-logging context becomes dbLogEntityFrameworkErrors. Both are locals scoped to their methods, so every use sits within these blocks and nothing outside needs to change. The filter predicate, the exception logging and the returned CsvResult stay the same. A test could still pin down that a search with brand, range and extra terms returns the same vehicles as before, and that a failed import still logs one entry per inner exception.